Saving a brand-new goods record does not work. The save always runs an update keyed on GoodsID, so a goods item with no ID yet is never inserted, and the stock step after it has no ID to work with. New goods should be created and given their ID.

Right now the save method builds the parameter list with all the goods fields, ending in GoodsID. It then always runs _SQL商品信息修改, which is an update with "where GoodsID=?". For a new GoodsInfo whose GoodsID is 0 or below, that update matches no row. nRec stays at zero and the stock update that follows never runs. The new test creates goods through SaveGoodsInfo and then relies on goods.GoodsID for its goods-in and sale, so the ID has to be filled in on the object.

When GoodsID <= 0, I drop the trailing GoodsID from the parameters and run a matching insert that includes 备注 and ends with select last_insert_rowid(). I run it through ExecuteCommandScalarSQLite and store the returned long in info.GoodsID. nRec comes from whether that ID is positive. The existing _SQL入库商品信息添加 leaves out 备注, so I need a separate constant. A non-long scalar should yield 0, not an exception. A test should pin down that the new goods gets a positive ID and that its stock is recalculated afterwards.